The multi-instrument setup no longer fits the current Renteria connection layer. When it prepares the firmware upload settings, it still keys the embedded executables by the processor types ADK, EI, FI and ASIC, and it asks Renteria.RenteriaConnection for the file names and the required application name. Processor types are now identified as the USB interfaces USB_IF030, USB_IF040, USB_IF041 and USB_IF050, and those helpers are reached through the Apk connection class. The multi-instrument path should again give every supported interface its embedded executable and the right application name, so that detection followed by automatic upload works for every attached instrument.

Right now this code fills upLoadSettings.EmbeddedExefiles with four entries, keyed ADK, EI, FI and ASIC. Each value is embFolder combined with Renteria.RenteriaConnection.DetermineExeFilename(app, type), and RequiredAppName comes from Renteria.RenteriaConnection.DetermineAppName(app). The comment after this block says detection blocks and that automatic upload follows readSerialNr. So if these keys or names are wrong, upload has nothing valid to send.

Two things have moved underneath this code. The ProcessorType values are probably now the USB interface names USB_IF030, USB_IF040, USB_IF041 and USB_IF050, so the old keys no longer exist. And the SDK namespace now has its own COM-facing RenteriaConnection, which wraps an Apk.RenteriaConnection and does not carry these static helpers. That makes an unqualified or loosely qualified RenteriaConnection easy to misread. I'll call Renteria.Apk.RenteriaConnection explicitly so it is clear which class supplies DetermineExeFilename and DetermineAppName.

The new wrapper fills the dictionary by looping over Enum.GetValues(typeof(ProcessorType)), but it uses one file for every type. Here each type needs its own file name. A loop would also pick up any enum member that is not an upload target, so I'll keep one explicit entry per interface. I'll do that unless I can confirm that every enum member is one, which still needs a look.

If any of the four interfaces is left out, instruments on it simply get no executable. A test should check two things. First, that the dictionary holds exactly these four keys, each pointing into embFolder with the name DetermineExeFilename returns for that type. Second, that RequiredAppName equals DetermineAppName(app). I also still need to look for other callers that use the old enum names or Renteria.RenteriaConnection.